In the broadcast chat panel, a sender's logo sometimes shows on the wrong row or overwrites a newer one. This happens when the list is redrawn while earlier logo downloads are still in flight, for example after a fresh server or guild reply or after switching tabs. Stale results from an older render should not land on the current rows. Also, after a new reply replaces the server or guild message list, the per-tab message counters keep their old values instead of matching the new list. Both problems make the panel show inconsistent content.

When a server reply arrives, the handler replaces MsgDataList with a fresh list, and the guild reply does the same for UnionMsgDataList. Neither resets count or unionCount, so those counters keep counting from whatever the previous fetch left behind. The comment says the whole list is replaced on every reply so the tab reflects only the latest fetch. The counters should follow that rule, so I reset count and unionCount to zero next to the list replacements.

The logo problem is an ordering issue. In ShowAllMessage, each visible row with a logo calls TextureHandler.Instance.LoadLogo with logo_load_del as the callback. That load is probably asynchronous. If ShowAllMessage runs again before an earlier load finishes, the old callback still fires and applies its texture to whatever the rows now hold. One option is to cancel pending loads, but I don't know that TextureHandler supports cancellation, and I'd rather not change it. Instead I keep a render sequence number, mShowSeq, and increment it at the top of ShowAllMessage. Each load call captures the current value in a local and gets a wrapping lambda that forwards to logo_load_del only if the value still matches. The increment has to come before the guild-tab early branch, so even a render that hides all rows invalidates pending loads. Both LoadLogo call sites need the same wrapper. The sequence check does not tell apart two loads from the same render; that behavior stays as it is.

A test should trigger two renders back to back with a delayed logo load. It should check that the first render's callback is ignored and the second one is applied. A second test should check that the counters start from zero after each new reply.